Our byte array comparison helper only compares whole arrays. Callers that need to check whether a slice of one buffer matches a slice of another must first copy each range into a new array. We want direct range comparison that returns false, rather than throwing, when a range does not fit its array.

Today the only comparison is ByteArrayCompare(a1, a2). Its documentation says it is true when both arrays hold the same bytes or both are null. Anyone holding a buffer plus an offset and length has to allocate and copy the ranges before calling it, which is wasteful. I'll add an overload taking an array, offset and count for each side. I'll write it as a standalone loop, not by building copies and calling the whole-array version, because avoiding those allocations is the point.

The new overload behaves differently from the whole-array one on nulls. If either array is null it returns false, with no "both null" case. It also returns false when the counts differ, when either offset is negative, or when offset plus count runs past the array's length. Out-of-range input gives an answer instead of an IndexOutOfRangeException. Tests should pin down matching and differing ranges at nonzero offsets, a count mismatch, a negative offset, a range ending exactly at the array end against one just past it, and null arrays.